The render job class behind the batch render form has an opaque name, KH, which tells a reader nothing about what it holds. It carries the playlist holder, the output file type, the render string, and per-job completion and error state, so it is effectively a single queued render job. Anyone reading the queue setup, the render thread, or the results list has to look up the class to know what it is. The type should carry a descriptive name that matches its role. Behaviour must not change.

The form keeps a renderQueue list of KH objects. KH is a sealed class with fields for the PlaylistHolder, the RenderFileType, completion state and an error message. The form fills the queue from the checked playlist items, setting Holder, RenderType and RenderString on each job. It then iterates the queue to build the per-job progress rows, runs it in RenderThread, indexes it by currentIndex in the per-job completion callback, and walks it again to fill resultsListView. The name KH says nothing about any of this. That is the whole problem: it is a readability issue, not a behavioural one.

I'm renaming the class to RenderJob, which is how the form already treats it. The local variables are already called job, so the new name reads naturally at every use. I prefer a real rename over a type alias or a wrapper, because those would keep the meaningless name alive and add indirection. The class declaration and its parameterless constructor change in its own file. In this form, the field type, the list construction, the creation in the playlist loop, the three foreach loops and the indexed lookup all change. Nothing else in the form needs to change.

Any other reference to KH elsewhere in the project still needs a look. Reflection or serialization that uses the type name would also need checking, though probably there is none. The build itself is the main check. Beyond that, a simple render of a couple of checked playlist items should still show the same progress rows and results.